This WH entity file doesn't compile. Its using directives treat `Where`, `Fabric` and `MainDb` as namespaces, but these are types now: `Where` in Core.Business.Services, `Fabric` in the ERP Configs entities, `MainDb` in Core.Business. The file needs to build again and still reach the same members without qualified names.

Right now the file has `using Core.Business.Services.Where;`, `using Core.Business.Entities.ERP.Configs.Fabric;` and `using MainDb;`. A plain using directive only accepts a namespace. If `Where` and `Fabric` are classes, and `MainDb` is a class that lives under Core.Business, all three directives are probably compile errors. The fix that keeps the code body untouched is `using static` on the fully qualified types. That brings their static members and nested types into scope, as the old imports seemed to intend. I'm not going to rewrite every call site with a qualifier, because the sibling WH files get the same treatment.

One edge case is ambiguity. A `using static` can introduce names that clash with types in Core.Business.Entities.ERP.WH or Configs. The Mockups file already had to fall back to `PO.PurchaseOrder.Style`, so this could happen here too. Nothing else in this file probably needs to change. The real check is that the project builds cleanly and no name resolves to a different type than before.